Across the UI scripts there are many throwaway locals: variables that are assigned once and used on the next line, or never read at all. One example is an unused Transform lookup inside the power-level loop. One comment also points at a hard-coded line number that no longer matches. The code should read more directly, with no change in behavior.

In StageCanvas, the power-level loop computes `img` from `transform.GetChild(i).Find("Image")` and never reads it. `updateScore` copies `Stage.score` into a local just to build the text. `updateResultPanelScale` keeps the RectTransform in `r` only to read its `localScale`. The comment in that coroutine says "Line 609 snaps it", and that breaks as soon as lines move. The fix is to inline the single-use locals, drop the dead lookup, and reword the comment to "the line after the loop" so it no longer depends on a line number. Rewriting the loops or caching components would be broader than this cleanup needs.

I need to keep every evaluation that matters. The loop still calls `powerLevel.transform.GetChild(i)` for `i` up to `transform.childCount`. In StageCanvas the only call I drop is the `img` lookup, which is unused anyway. The same pattern applies in EquipPanel, BattleTutorialStart, StageSelectPanel and UpgradePanel. In UpgradePanel the `lifeUpButton`/`powerUpButton` locals are removed; later code there still needs a look to confirm it does not use them. A test should confirm the score text, the power-level indicators and the result-panel scale-in all look exactly as before.